The enemy camps in this random map script are wired to one particular player slot and one hard-coded population cap. Every camp's deploy trigger watches player 1's population to decide when to join in, and every camp stops deploying at a literal 180 population instead of the map's configured maximum. If the human player is not in slot 1, or the maximum population is changed, the camps stop matching what the map intends. The camps should follow whichever player the script treats as the human, and should respect the map's configured population limit.

Right now the setup routine calls Custom_MakeEnemyCamp seven times, once for each of m_AreaA through m_AreaD and m_Player2 through m_Player4. The second-to-last argument in every call is the literal 1, which is the playerIDPop that each camp's trigger watches. Inside the camp builders, the trigger adds TriggerCondition_PlayerPopulation(playerIDPop, ">", nPopAmount), so a camp only deploys while that player has more population than its threshold. The thresholds are 5, 20, 50, 15, 40, 60 and 70. The same triggers also carry TriggerCondition_PlayerPopulation(playerID, "<", 180), which caps the enemy itself. A comment says that 180 is "the same cap as m_MaxPopAllowed".

That comment points straight at the problem. The 180 is a copy of a value the class already has, so the two can drift apart as soon as someone tunes m_MaxPopAllowed. The literal 1 assumes the human always sits in slot 1, but the class already tracks that as m_HumanPlayerID. If the human is in a different slot, every camp gates on the wrong player's population. That player is probably an AI or an empty slot, so the camps either never wake or wake on the wrong schedule.

The fix is to reference the existing fields. I'll pass m_HumanPlayerID as playerIDPop in all seven calls and use m_MaxPopAllowed in the three places that compare against 180. I'm keeping Custom_MakeEnemyCamp's signature unchanged. Other callers may still want to watch an arbitrary player, so the caller decides which player to gate on. Hard-wiring the human inside the helper would throw away that flexibility, and making the parameter optional doesn't fit the C# positional style used in these calls anyway. The same reasoning rules out adding a separate cap parameter: the cap is a map-wide setting, not a per-camp one.

For edge cases, m_HumanPlayerID has to hold the right value before this setup routine runs. If it were read too early, the triggers would bake in a default. I need to check where it is assigned relative to these calls. Likewise, m_MaxPopAllowed must be an integer-compatible value for TriggerCondition_PlayerPopulation, and it must be initialised before these builders run. If the map allows m_MaxPopAllowed below some camp's threshold, that's a design matter, but the comparison directions stay as they are. The enemy cap uses "<" and the human gate uses ">".

Some text also needs updating. The comment near the builder's population check should say the cap is m_MaxPopAllowed instead of restating 180. The existing comments that say "player-1 population" and "playerIDPop 1" describe the old wiring. They should probably be reworded to refer to the human player, or at least read as examples, so they don't mislead. I should also search the rest of the script for other uses of 180 or the literal slot 1 tied to these same concepts.

A test should set up the map with the human in a slot other than 1 and with a non-default m_MaxPopAllowed. It should then check two things. First, each camp deploys only after that human's population exceeds the camp's threshold. Second, the enemy stops deploying at the configured cap rather than at 180. A regression check with the human in slot 1 and the cap at 180 should behave exactly as before.